When the pointer hovers near the bottom of an UltraChart, its tooltip is pushed up to fit inside the chart and can end up lying right under the pointer. In UseControl mode the tooltip window also flickers as the pointer moves, because it is hidden and then shown again on every update. The tooltip should never cover the pointer: it should appear below and to the right when there is room, and above the point otherwise. An already visible tooltip should stay steady while it moves.

ShowTooltip clears the adornment scene and sets this.tooltip.Visible to false right away. It then builds the TooltipLayer and, when the text is non-empty and UseControl is on, sets Visible back to true. Every mouse move therefore hides the control and shows it again, which flickers. The location is also clamped on both axes with Math.Min against the chart's Width and Height. Near the bottom edge the Y clamp moves the box up until it can cover the point. A tooltip window under the pointer probably interferes with hit testing on the chart and causes more hide/show churn.

For the flicker, I will set the visibility once, at the end. The control is visible exactly when layer.Text is non-empty and tooltips.UseControl is set, and hidden in every other case: no primitive, a primitive without the Tooltip cap, empty text, or the adornment-layer path. That keeps the cases where it was hidden before and removes the off-then-on toggle. For placement, I keep the horizontal clamp. Clamping vertically into the space below would put the box back under the pointer, so I choose between two positions instead. The box goes at point.Y + 16 when point.Y + 16 + size.Height fits within Height. Otherwise it goes at point.Y - size.Height - 4, so its bottom edge sits 4 pixels above the point. The doc comment needs to describe this.

PointInsideRectangle changes along with this. A point exactly on a rectangle's edge now counts as outside, so edge contact no longer counts as a hit. Tests should check the boundary where the box fits below exactly (the comparison uses <=), one pixel past it where it flips above, and the X clamp at the right edge. They should also check that Visible never drops to false between two tooltip updates, and that it is false for empty text and when UseControl is off.